The texture merger only lays out non-square atlases correctly when the aspect ratio is a whole number. A 4096x2048 atlas comes out right, but one like 3000x2048 gets a UV scale of 1 on the long axis, so the layout quads land in the wrong places and the result is distorted. Any width and height should merge correctly, with UV 0..1 filling the whole render target, so that arbitrary atlas sizes can be used.

At present ConvertUVtoCameraSpace maps UV 0..1 to -scale..scale per axis. It computes the scale by dividing the viewport's integer Size components, and that division is integer division. For 3000x2048 the quotient truncates to 1, while the true ratio is about 1.46. The layout on the long axis is then squeezed into the centre of the frame. The fix is to hold scaleX and scaleY as floats and cast before dividing, so the long side gets the exact ratio. The doc comment also needs to say this, using 3000x2048 as the example.

That alone does not settle it, because the camera has to frame the same extents. The comment says size 2 should span the shorter side, so the orthographic camera must keep that side fixed. Camera3D.KeepAspect decides which axis Size applies to. I set it to Width when the texture is taller than it is wide and to Height otherwise, with square textures falling into the Height branch. I still need to check where the merger camera's Size and projection are set up. Tests should check 3000x2048 and 2048x3000 with UVs (0,0) and (1,1) landing at the frame corners. Square and whole-ratio sizes should come out the same as they do now.